When music or SFX volume changes, listeners such as the audio manager are notified before the new value is stored. A handler that reads the volume back from Persistence therefore still gets the old value, and the audio lags one change behind the slider. Change handlers should see the new volume when they run.

Today the musicVolume setter compares the incoming value with the current one and, if they differ, raises OnMusicVolumeChange. Only after that does it call PlayerPrefs.SetFloat under appId plus musicVolumeKey. The sfxVolume setter does the same with OnSFXVolumeChange and sfxVolumeKey, and the comment on the musicVolume setter even says handlers see the old value. The getter probably reads from PlayerPrefs, so any handler that looks at Persistence instead of using the passed argument picks up the stale number. I'll compute whether the value changed first, while the getter still returns the old value, then write to PlayerPrefs, then notify. I could simply swap the order, but then the comparison would run against the already-saved value and never fire, so capturing changed up front is necessary.

Setting an equal value still writes without notifying. Save is still not called, so disk persistence stays as before. A test should subscribe to each event, read the property inside the handler, and expect the new value. It should also check that assigning the same value raises no event.